In the Mac key-down handler, the keyboard event arguments sit in a local named `a`. The name tells a reader nothing, and it is used again in the debug log and the event invocation. Give it a descriptive name so the handler reads clearly. Behaviour stays exactly the same.

The key-down handler first resets TryingToSendLeftCommand. If OnKeyboardEvent has subscribers, it builds a KeyboardEventArgs with IsDown set to true and modifier states read from e.ModifierFlags. It also sets Input from CharactersIgnoringModifiers and IsKeyLocked from the caps-lock mask. It logs "KeyDown event : " plus the object's string form, then invokes the event. All of that is fine. The only issue is that the object lives in a variable called `a`, which makes the log and invoke lines harder to read than they need to be.

I'll rename the local to `args` and update its two later uses, the Log.Debug call and OnKeyboardEvent.Invoke. The name is scoped to this block, so it can't clash with anything outside it, and no other code refers to it. The object's properties, the log text and the invocation order stay as they are. Nothing new needs a test, but existing tests of the keyboard event path should still pass unchanged.